In time trial against a server ghost, the race position always reads 1/2, even when the ghost is clearly ahead. The display should say 2/2 while the ghost leads and 1/2 once the buggy passes it. The ghost's own laps have to count as it wraps past the start, and the reading should stay stable when the buggy goes wide of a corner. Two related faults need fixing as well. A buggy respawned from the pause screen keeps its old speed instead of starting from rest. After Retry, the ghost starts moving before the new race has begun.

Today `CheckBuggysPosition` in `RaceTimeTrial` just returns 1, so the widget can never show the ghost in front. The web test even expects "1/2" after Retry, which only holds because of that stub. To rank the two properly I need a common measure of progress. The track's `WaypointsFromAnim` can give a nearest point and its relative position along the path. Laps plus relative position, compared buggy against ghost, is the natural measure. The buggy's laps are already in `_countTurn`, but the ghost has no lap counter. I will count its laps myself: when its relative position drops by more than half the path from one frame to the next, it has wrapped past the start.

The relative position can come back as -1 when a point is off the path. That happens outside a corner, or for the ghost while it sits below the track before starting. In that case I keep the last known value for each rather than treating it as a jump, which would otherwise produce a false lap. The waypoint component gets fetched by tag at init. The ghost lap count and both remembered positions reset when racing starts, alongside `_chrono`, so a retry begins clean. With that in place, the web test's expectation after Retry becomes "2/2".

Respawning sets the transform and calls `BuggyStop`. Leaving pause then restores `_pauseVelocity` and `_pauseAngularVelocity`, so a respawn made from the pause screen gets its speed back. Zeroing those two after the respawn fixes it. For the ghost after Retry, `GhostPlayer.OnIdle` changes state but leaves `_startGhost` set, so the replay probably resumes right away. Clearing that flag on idle should make it wait for the race.

The test feeds a synthetic server ghost by invoking `OnDebutPartieHandler` with a recorded path at steady speed, over more than one lap. It should pin down several things: 2/2 while the ghost leads, then 1/2 after the buggy is put past it, and still 1/2 when the buggy is placed wide of a corner. After a pause-menu respawn the speed must be 0. Later checks confirm the ghost's wrap is counted. Finally, after Retry the ghost must hold still for the countdown and move once the race begins.